Dorneno2Odma takes a document name, but it is unclear whether the name ends up in the ODMA id. An id built with a name should read prefix, key, "$", name, extension. Odma2Dorneno should still give back just the key, even when the name itself contains dots.

The existing test builds an ODMA id from key ABC123 with no name and expects "::ODMA\DECOSDOCTest\ABC123.docx". It then checks that Odma2Dorneno returns ABC123 and leaves a plain key like TEMPLATE_X as it is. Nothing yet covers a real name. The doc comment on Dorneno2Odma also leaves the name out, which makes the sName parameter look unused. I am updating that comment to say that when a name is given, "$" and the name follow the key, and the extension comes after.

The new test should build an id from "ABC123", "Letter v1.2" and ".doc" and expect "::ODMA\DECOSDOCTest\ABC123$Letter v1.2.doc". Parsing that id back must return only ABC123. This name has a space and an inner dot, so it checks that the key is cut at the "$", not at a dot. The leading dot on ".doc" also checks that no second dot is added. I still need to look at Odma2Dorneno and confirm that it really splits on "$".